The replication loops for product groups (and the sibling loops for items, prices, PLUs and staff permissions) count their batches with a variable named retryCount, even though nothing is ever retried. The name misleads readers into thinking the loop re-attempts failed requests. Please rename it so it plainly says it counts batches, with no change to replication behaviour.

Today the product group loop calls ReplicateProductGroups once per pass. Each pass advances lastKey and maxKey and adds the returned groups to recordsProcessed. The counter does two jobs. When it is 0, TotalCount is set from the first response, and on a full replication the table is cleared once, before the first save. The counter is also incremented at the end of each pass and caps the loop at 200 passes while recordRemaining stays above zero. Nothing re-issues a failed request, so "retry" is simply the wrong word. The counter is the batch index, and the comment above the loop already says so.

I'm choosing a straight rename to batchCount over anything more structural, such as a separate isFirstBatch flag, because one variable already serves as both the first-batch marker and the cap correctly. Splitting it would add state without fixing anything. The comment needs the same rename, and the same pattern in the item, price, PLU and staff permission loops should change in step so they read alike. The rest of the project probably deserves a quick search for similar loops. Behaviour must stay identical: the 200 limit, the delete only on the first batch, and TotalCount being fixed only on the first batch. The existing tests covering multi-batch replication should pass unchanged, since this is purely a rename.